The settings window has two problems. The focus-announcement checkbox does not show the saved setting when the window opens. If a user clears the device-name box, or leaves only spaces, the box stays blank even though the stored name does not change, so what the window shows no longer matches what is saved. Both should reflect what is actually stored, and opening the window should not trigger a spoken announcement.

The load routine fills the device name, save path and history checkbox from their stored values but never sets CbAnnounceFocus, so it always opens in its default state. I will set it from FocusAnnouncerService.IsEnabled(). That assignment probably fires CbAnnounceFocus_Changed, which would call SetEnabled again and speak "已开启焦点快捷键播报" just because the window opened. The simplest guard is to return early when the checkbox value already equals the stored state. A separate "loading" flag would also work, but the equality check covers loading and any redundant toggle without extra state.

TxtDeviceName_LostFocus passes whatever is typed to SetDeviceName. The test now expects that setting " " leaves the name as "书房电脑", so blank input is ignored on the storage side. The box still shows the blank text, though. After saving I will read the name back with GetDeviceName so the box always shows the effective name. The test checks that a whitespace-only name does not replace a stored one.